The wizard pages are scattered across many ad hoc namespaces (PanelWizard, SetupWizard3, SetupWizard8 and others) and carry generic names like PanelPage. Page order also goes through lookups that point across those namespaces. Bring the pages into the shared NorreLia.UserInterface namespace and give each a name that says what it is for. Then the startup sequence can be read and maintained in one place.

Right now PanelPage lives in the PanelWizard namespace. It is a page with one black panel docked to fill it. Its Next property gets the following page's name from WizardSetup2.WizardPageRegistry.FindPageName<UnitWizard.UnitSelectionPage>(). The other pages work the same way: each sits in its own namespace and most refer to the next page by a fully qualified type there. So following the flow means jumping between namespaces, and the page names give no hint of their role. I am moving this page into NorreLia.UserInterface, renaming it Demo, and having Next return StartupPages.Get<SelectUnit>(). That keeps the lookup by type instead of a literal string, as the comment in Next still says.

This only holds together if the sibling pages move too, because the type argument has to resolve. SelectUnit needs to exist under NorreLia.UserInterface, and I should check that. The files that now drop their WizardSetup2 and other cross-namespace usings will need the same rename work. Anything that creates PanelPage by name probably needs updating as well, and I still need to look for those places. A test should walk the startup pages and assert that each Next resolves to a registered page. For Demo, the next page should be SelectUnit.